The automatic backup client never fires at the configured time. The BIEN_HT setting AUTO_BACKUP_TIME is saved by the settings screen as "@HH:mm" for every day, or as a weekday code ("T2".."T7", "CN") followed by "@HH:mm", but the client compares it with a bare "HH:mm". The time warning should also reach every logged-in user, not only the one allowed to fetch the backup. Separately, "delete old backups" should leave only the newest backup of the database in the folder, not the last ten. Without these fixes, scheduled backups never happen.

Right now timerBackup_Tick returns at once unless booIsAllowGetFile is set and AUTO_BACKUP_TIME exists. It then compares DateTime.Now formatted as "HH:mm" with the trimmed setting. The settings screen stores "@HH:mm" or a weekday prefix plus "@HH:mm", so that comparison never succeeds and nothing runs. The early return on booIsAllowGetFile also means other users never see FrmWarning, even though the warning is meant for everyone who is logged in at backup time.

I'll keep the setting's format as it is and teach the tick to read it. I build the current minute as "@" + HH:mm, and today's code as "CN" for Sunday or "T" + (DayOfWeek + 1) otherwise. That maps Monday to T2 and Saturday to T7, which matches the Vietnamese convention the setting uses. The tick proceeds if the setting equals either "@HH:mm" or day + "@HH:mm". strLastBackup still stops a second run within the same minute. booIsAllowGetFile moves out of the guard and after FrmWarning.confirm(), so every user is warned but only the allowed user runs backup().

For cleanup, the current code sorts the matching "dbname__*.zip" files by write time and deletes all but the first ten. The wanted behaviour is to keep only the file just written. So after a successful dump I delete every match except strFile, and I update the booIsAllowDelFile summary to say so. This relies on strFile having the same path form that Directory.GetFiles returns for strFolder. I need to check how strFile is built, because a mismatch would delete the new backup too. Deletion stays gated on ok, so a failed dump never wipes the earlier backups.

Two supporting changes are needed elsewhere. m_getdata has to be rebuilt when the connection string is reset from the config file, so the backup folder lookup uses the right database. SetPermissionBackupFolder must also skip its ACL work on Unix, where Mono throws. Tests should check three things. First, both "@HH:mm" and weekday forms trigger, and another weekday does not. Second, a user without booIsAllowGetFile gets the warning but no file. Third, with deletion on, a backup into AUTO_BACKUP_FOLDER leaves exactly one valid pg_dump archive that pg_restore --list can read.